The perfmon status line that ActionPerfmon writes has two faults. Its first field, labelled 接收 (receive), shows the queue's pending-parse count instead of the receive rate, and the last two fields run together with no separator. Operators need a correct and readable performance line.

ActionPerfmon builds its status string with string.Format. Today placeholder {0} is filled with TorsalinAccess.InAccessSourcQueue.WaitParseCount, and that same value goes into {2}, labelled 接收待处理. So the 接收 field just repeats the pending-parse count and never shows throughput. The format string also has "{3}{4}" with nothing between them, so the answer-queue count and whatever fills {4} print as a single number. I plan to fill {0} from TorsalinAccess.PerfmonInfoinAccess.PerformanceValue, formatted with "F2" so the rate shows two decimals. I will also put a comma between {3} and {4} to match the other fields.

The remaining arguments keep their order, so {1} through {4} still line up with their labels. I probably need to confirm that PerfmonInfoinAccess is initialised before the first perfmon tick, or this line will throw. Tests around forwarding do not cover this log text, so checking it by eye is probably enough.